The diagnostics report writers are hard to read and review because many local variables have cryptic or misleading names. Examples are `high`, `basePlus`, `sd`, `troll` and `ai` in the loot policy, item AI, spawn issue and alt-biome dumps, plus similar names in the related egg, AI audit and faction code. Rename these locals so each one says what it holds. The output must stay exactly the same. Every TSV file must keep identical columns, values, ordering and messages, because other tooling and people compare these reports across builds.

The report methods in this diagnostics file build TSV rows by joining long chains of locals. In the loot selection policy dump, `basePlus` holds either "UNLIMITED" or `budget.RarePlusCap`. `high` holds the result of `LootDropLimitService.IsHighStarTrophyGuaranteeEligible(character, monster)`. That boolean feeds both the `highPolicy` choice for trophy rows and a column of the row. In the item AI dump, the shared item data sits in `sd`. The TrollFrost contract check counts matching spawn rows in `troll`. The alt-biome dump indexes with `ai`, which reads like a reference to AI in a file that also deals with AI snapshots. None of these names is wrong in behaviour, but a reviewer has to trace each one back to its assignment to know what it means.

The fix is purely lexical. I rename `basePlus` to `baseRarePlusCap` so it matches the field it formats. `high` becomes `highStarTrophyEligible` to match the service method. `sd` becomes `shared`, after `m_shared`. `troll` becomes `trollFrostRowCount`, since it is a count compared against 1 and reported as `actual=`. `ai` becomes `altBiomeIndex`. I considered adding explanatory comments and leaving the short names in place. I rejected that, because the names appear far from their declarations, inside single-line concatenations where a comment can't help.

The same cleanup applies to neighbouring files. In the egg contract rows, `bad` becomes `errorCount` and `eg` becomes `eggGrow`. In the AI audit, `taggedWithoutData` becomes `tamedWithoutTameable`, which finally matches the summary key it is printed under. `current2` becomes `currentStance`. The faction registry's `atlantis` local for `Heightmap.Biome.DeepNorth` becomes `deepNorth`. In the coordinator, `aiPath` and `audioPath` become `aiSummary` and `audioSummary`. That is probably closer to what those out parameters carry, but I still need to check the callee signatures before trusting the new names.

The risk in a rename like this is accidental behavioural drift. I have to check that every use site changes together. In the loot row that means the `highPolicy` ternary and the column list. In the TrollFrost check it means the increment, the `!= 1` test and the error message. In the alt-biome dump, both the `altBiomes` and `spawns` rows use the index. The TrollFrost message text stays literally the same, including "actual=". Only the variable appended after it is renamed. No new name may shadow or collide with an existing local in the same scope. `shared` and `altBiomeIndex` need a quick check in their enclosing methods for that, and so does `currentStance` next to the existing `current` dictionary.

Column order and formatting do not move. Each renamed variable occupies the same slot in the concatenation, and `F(...)`, `Safe(...)` and the invariant-culture `ToString` calls are untouched. Boolean columns still print through default string conversion. The report paths, such as MM_LootSelectionPolicy.tsv and MM_SpawnIssues.tsv, are unchanged.

For verification, compilation catches any missed reference. Beyond that, a useful test generates the loot policy, item AI, spawn issues and alt-biome reports on a fixed scene before and after the rename and asserts the files are byte-identical. A focused case should cover the TrollFrost contract with zero and two matching rows, to confirm the ERROR line and its count are unchanged. Another should cover a trophy row for an eligible and an ineligible monster, to confirm the high-star policy column still reads GUARANTEED_EXACTLY_ONE_AT_LEVEL_3_PLUS or VANILLA_CHANCE_WITH_PITY as before.